GetValidatedObject turns every IConvertible value into an int. Fractional values such as 2.7 get rounded to 3, whole numbers outside the int range make it throw, and a DateTime cannot be converted at all. Message values should keep fractions, hold wide integers, and carry dates through so they can be read back.

Right now any IConvertible goes through Convert.ChangeType to typeof(int). That rounds doubles, throws on values past the int range, and throws on non-numeric types like DateTime. The int target is the problem, not the conversion itself, so I'll keep Convert.ChangeType and choose the target from the value's TypeCode. The enum's order helps: the small integer codes, Boolean and Char sit below UInt32 and stay int, so a bool still becomes 0 or 1. UInt32 and above but below Single become long. Single and above, which covers Double and Decimal, become double. DateTime is checked first and becomes a string. Strings return earlier unchanged, so their code never gets here. Mapping each TypeCode in a switch would be more explicit, but a single expression keeps the method short.

Some edge cases need care. Decimal becomes double and can lose precision. A UInt64 above long's range will probably still throw. The DateTime string has to round-trip through Get<DateTime>, and that reader and its culture handling still need a look. Tests should check that 2.7 stays 2.7, that a long past int's range survives, that a bool still gives 0 or 1, and that a DateTime goes out and back intact.